Our custom grid control in the CustomControls WPF layer should listen to RadGridView events such as sorting, pasting, column reordering and resizing, and cell selection without keeping the grid alive through strong handlers. Its import list has also collected namespaces it no longer needs, and one column type name is ambiguous.

This file already imports Cyritia.Main.CustomControls.WeakEventManagers, so the control probably already uses some weak event managers. The new managers for RadGridView's Sorting, Sorted, Pasting, ColumnReordered, ColumnWidthChanged and SelectedCellsChanged each follow the same SourceEventWeakEventManager pattern and sit in that namespace, so the control can subscribe through them without new imports. Whether each handler's signature matches what the managers deliver still needs a look. While touching the file I drop the imports that no longer resolve anything: Common.Commands, Common.Models, and the CustomControls Common, Commands, Constants and Override namespaces.

Pruning imports does not remove an ambiguity. The bare name GridViewColumn probably resolves to both the WPF type and Telerik's. Rather than fully qualifying every use, I add an alias binding GridViewColumn to Telerik.Windows.Controls.GridViewColumn, which keeps the code readable. The main check is that the project compiles with no ambiguous references. A test should then confirm the grid can be collected once it is released, while its sort, paste and column handlers still fire while it lives.